The comments on the prepared insert-or-update methods for personal records (and their siblings in neighbouring modules) say the command is built once from the first record and reused for every later record. They warn that unset fields keep the previous record's value and that all records in one call need the same valid fields. The loop actually rebuilds and prepares the command for every record, so these warnings are false. They may push callers into needless workarounds. The comments should describe what the code really does.

In `InsertOrUpdatePreparedPersonalie`, each pass of the `foreach` disposes any existing `preparedCommand`. It then calls `CreateInsertOrUpdateCommand(connection, item)` for the current item and calls `Prepare()` on the result. Only then does it bind the parameters that `GetIsValidFast` reports as valid. Each item therefore gets a command whose text and parameter set come from its own valid fields. An invalid field has no stale value to inherit, because the command it would have come from has already been disposed. Several comments say the opposite: that the command is created lazily once, that `Prepare` runs once per call, and that unbound parameters keep the previous item's value. The comment near `ExecuteReader` also speaks of the next item "rebinding" parameters.

The code itself suggests another fix: actually reuse one prepared command across items to save repeated prepares. I am not doing that. It would bring in exactly the stale-value and mismatched-parameter hazard the comments warn about, because items can have different valid fields. The per-item build is the correct behaviour. Only the text is wrong, so I reword the comments to say each command comes from that item's own valid fields. I also drop the "prepare once" remarks.

The same misleading wording is repeated in sibling methods for other POCO types, including one XML summary. Those need the same correction so the set stays consistent. A test should pass two records whose valid fields differ and check that the second stored row carries none of the first row's values. A second test should check that an empty sequence runs no SQL, since the command is only built inside the loop.